The SQL context misbehaves in several everyday cases. Passing a byte[] value, positionally or in a named collection, does not reach the database as one binary parameter. Named arguments do not work reliably. A scalar query that finds no row throws instead of returning the default I supplied. A failing reader query throws even when I asked it not to. A transactioned context built on my own connection does not roll back uncommitted work on dispose. Shared entity caches are not thread-safe. These should all behave as documented, so that data stays consistent and callers get predictable fallbacks.

Several small defects add up here, and I'd rather fix them together. The first is in argument handling. When building parameters, both the positional and the named branch treat any IEnumerable that is not a string as a list to expand into comma-separated values. A byte[] is an IEnumerable, so a blob gets split into its bytes instead of being bound as one value. The named branch also fills argList without first giving it an array sized to the named collection. I'll allocate argList to argsSource.Count at the top of that branch and exclude byte[] from the expansion check in both places. I could instead test for ICollection of some element type, but string and byte[] are the two types that people really pass as scalars. Naming them keeps the intent obvious.

ExecuteScalarInternal already maps DBNull to the caller's default, which InvokeSql passes in as state. When the query matches no row, ExecuteScalar returns null, not DBNull. Casting null to a value type like int or long then throws. I'll treat null the same as DBNull and update the comment in Sql to say "DBNull or no row is found". Reference-type results behave as before, because their default and null coincide in the usual case.

GetDataReader ignores its throwOnSqlError parameter. Any failure in opening the connection, preparing the command or executing the reader propagates. I'll wrap that body in a try. The catch rethrows only when throwOnSqlError is set, and otherwise the method returns null. This works because returning from inside the using still disposes the command while the reader lives on. A null return has to be tolerated downstream, so the read loop in GetDataRecords must check for a null reader before calling Read. A failing query then simply yields no rows through GetRows. The catch is deliberately broad, which matches how throwOnSqlError is meant to work elsewhere. The doc comment will say that a failed query yields null.

The constructor that takes an external IDbConnection can start a transaction but never sets _automaticRollback. So when such a context is disposed without Commit, its pending work probably isn't rolled back the way the automaticRollback constructor guarantees. I'll set _automaticRollback from transactioned there and note it in the summary. That leaves reusableConnection semantics alone: the connection still stays open for its owner.

GetRows reads and writes the static _entityProcessors and _entityFieldTypes dictionaries without synchronization. Two contexts mapping a new type at the same moment can corrupt a Dictionary or see one cache filled and not the other. I'll take a lock on _entityProcessors around the lookup and initialization, so both dictionaries are updated as a pair. Holding the lock during InitializeSettersCache costs a little only on first use per type. A ConcurrentDictionary would not keep the two tables in step without extra care. The lock is the simpler choice.

Tests should cover the following against a real database. Insert with a named collection holding an int and a byte[], then count rows matching that byte[] passed positionally, expecting one. A scalar query for a missing Id should return the supplied default of 0. GetRows over a nonexistent table should come back empty rather than throw. A transactioned context over a caller's connection that inserts a row and is disposed without committing should leave the table empty afterwards.